The respondent-numbering conversion still takes the old `RespondentNumberingMethodBinaryFormatter` type, with members like Database, DbId, RespondID and Index. The binary formatter settings now store respondent numbering as `ERespondentNumberingBinaryFormatter.Enum`, so stored values can't be passed to the conversion. Please make the conversion accept the type the settings actually hold. It should map each stored value to `RespondentNumberingMethod`, and the doc comment should describe the real collapsing behaviour, so that saved projects load their numbering correctly.

Right now `ToRespondentNumberingMethod` extends `RespondentNumberingMethodBinaryFormatter`. It sends Database, DbId, RespondID and Index to `RespondentNumberingMethod.Internal`, Sequential to Sequential, and Other to Other. Anything else throws `NotImplementedException`. The settings class declares `RespNumbering` as `ERespondentNumberingBinaryFormatter.Enum`, so the extension no longer lines up with the data it is supposed to convert. The sibling converters for ACA fit model, CVA scale direction and MaxDiff responses are moving the same way, to the `E...BinaryFormatter.Enum` types with upper-case members.

I'll retarget the extension to `ERespondentNumberingBinaryFormatter.Enum` and keep the same shape: six explicit arms plus a throwing default. UNDEFINED, NOT_USED1, NOT_USED2 and INTERNAL collapse to Internal, SEQUENTIAL maps to Sequential and OTHER to Other. Mapping UNDEFINED to Internal follows the same lenient pattern as the ACA fit model, CVA scale direction and MaxDiff responses converters, where Undefined falls back to a default rather than throwing, and the doc comment should say this collapse is lossy. I'm keeping `NotImplementedException` for unknown values because that matches the existing behaviour. It is less informative than the `ArgumentOutOfRangeException` used in the ACA converter, though.

The settings default for `RespNumbering` becomes SEQUENTIAL instead of the old CaptureFileOrder member. Callers that pass the old enum type need checking, and the old type may become unused, which still needs a look. Tests should cover each of the six named members, including that UNDEFINED and both NOT_USED values give Internal, and that an out-of-range cast throws.